The business-layer DTO members behind the parameter profile model have been renamed, so the model class that implements IParameterProfile no longer builds against them. Its public properties (ID, Version, the five ContextKey properties, LifeCycle and IsActive) should keep their names and types and return the same values as before, now read from the DTO's current members. Callers of IParameterProfile must see no difference. The other model wrappers affected by the same DTO renames need the same treatment so that the whole project builds again.

Today the parameter profile wrapper is a thin read-only façade over InternalDTO. Each IParameterProfile property forwards to a same-named DTO member: ID, Version, ContextKey1 to ContextKey5, LifeCycleID for LifeCycle, and IsActive. Those DTO members no longer exist under those names. The DTO now exposes ObjectId, ObjectVersion, CONTEXT_KEY1 to CONTEXT_KEY5, LifeCycle and Active. So the fix is to repoint each getter at the new member and leave the interface surface alone. Renaming the interface properties to match the DTO would ripple out to every consumer for no gain.

I have to be careful about the mapping, because the renames are not the same across all DTOs. Elsewhere ParameterDefinitionFullDTO and InfoFieldFullDTO still use ID while only Version moves to ObjectVersion. For the parameter profile DTO the identifier probably moves to ObjectId as well, and I need to confirm that against its definition rather than assume it. Each property's type must stay the same: Decimal? for ID, Version and LifeCycle, String for the context keys, and NullableBool for IsActive. This keeps the getters as plain pass-throughs, and I want no conversions creeping in.

The same context-key, LifeCycle and Active renames hit the attribute, spec set and parameter group models and the procedure that fills CONTEXT_KEY1 to CONTEXT_KEY5 on a frame object. A parameter's Sample becomes SampleId in the attribute lookup. All of these have to move together for the build to succeed. A useful test fills a parameter profile DTO with distinct values in every renamed member and checks that each IParameterProfile property returns its own value. That pins down that ContextKey3 reads CONTEXT_KEY3 and not a neighbour, and that IsActive reflects Active.